The run track is built only once, when the object wakes, from its `length` and `hurdleCount` settings. There is no way to build it again later, for example after changing the length or hurdle count for a new race. Simply building again would stack a second set of segments and hurdle rows on top of the first. I want the track to be rebuildable on demand. Each rebuild should replace whatever the previous build created, so the scene only ever holds one track's worth of pieces.

Today all the building happens in `Awake`. It instantiates the track segment copies, parents them under this transform and spaces them 50 units apart. It moves `end` to `-length * 50`. Then it instantiates four hurdles per row (one player, three AI) under `hurdleParent`, spaced by `hurdleInterval`. A zero `length` returns early and skips both segments and hurdles. Nothing keeps hold of what was instantiated, so the only way to get a different track is to reload the scene. Running the same code a second time would just duplicate everything.

I'll turn the body of `Awake` into a public method that can be called any number of times. I'll keep a list of every object it instantiates: each segment and each of the four hurdles per row. At the start of each call it destroys everything in that list and clears it. I'm tracking exactly what this component created rather than wiping all children of this transform or of `hurdleParent`. Those parents may hold other things, and `end` is only repositioned, not instantiated, so it must survive.

The cleanup runs before the zero-length early return, so rebuilding with a length of zero now empties the track instead of leaving the old one behind. `Destroy` is deferred to the end of the frame, so old pieces still exist briefly in the same frame as the rebuild. Any code that counts children right after a call would see both sets. Because `Awake` no longer builds anything, whatever sets up the race now has to call the new method itself. The callers still need a look.

A test should pin down a few cases. A single build yields the expected number of segments and hurdles. A second build with different settings leaves only the second set once the frame ends. A rebuild with zero length leaves nothing that was built before.